The report forms' button panels only set a height, with no width, so they have no consistent initial size before docking takes over, and the save-views dialog opened from the report form is never released after it closes. Both should be tidied so every form starts with a proper panel size and doesn't leak dialogs.

Right now, after `ShowDialog(this)` returns, the `frmSaveViews` instance just goes out of scope. A form shown modally isn't disposed when it closes, so its handles and controls linger until finalization, and each click leaks one. I'll call `Dispose()` right after `ShowDialog` returns. A `using` block would be tidier and would also cover the case where `ShowDialog` throws. An explicit call inside the existing try is the smaller edit, though. I don't know whether `oTools`, passed by ref, holds a reference to the form, and that needs a look before disposal.

In InitializeComponent, `pnlButtons` sets only `Height` (40 here). That leaves its width at the default until Dock=Bottom stretches it. I'll give it a full `Size` instead, 790 by 40 here. The same fix goes into the sibling forms that use the same panel code, each sized to its own form's width. Docking still decides the final width, so nothing should look different at runtime. A test should confirm the panel still spans the form at a height of 40 and that a fresh dialog opens on each click.